On the medication screen, a discontinue reason can leak into the next medication. After one discontinued medication is added with an "Other" reason, that typed reason stays behind for the next entry. A reason typed and then abandoned by switching the status to New also gets saved. Each medication should carry only the reason that actually applies to it.

When a medication is added to the list, the "Other" free-text reason in entryOthers replaces the picker choice in strReason whenever non-whitespace text is present. It doesn't check whether the reason area is still on screen. So if the user picks Discontinued, chooses Other, types something, and then taps New, the hidden text still wins and gets saved. The form reset after adding a medication clears radioGroup and entryDateP. It leaves disc_reasonsPicker, entryOthers and strReason as they are, so the next medication starts with the previous reason.

I'll fix both points. The override should only apply when stackReasons and stackROthers are both visible. I'm gating on visibility rather than on the status value because visibility is what the user actually sees. The reset should set the picker index to -1 and clear entryOthers and strReason. A test should add Warfarin as discontinued with "Bleeding risk" and check that entryOthers is empty afterwards. It should then add Metformin with "Rash" typed before switching to New, save, and check that the stored discontinuedReason values are "Bleeding risk" and "".